When a gem is taken off the board while it is still falling out of the cell above, that upper cell keeps waiting for the gem to leave, so an emitter there stops producing gems and the board can stall. This shows up when matched gems are pulled into a widget or a dropper reaches its consumer. Such boards should keep refilling and settle normally, and both cases need test coverage.

Right now, telling a gem's previous cell that the gem has gone only happens in the ImportGem branch, and it happens there unconditionally whenever PrevCell is set. Every other path that ends in RemoveCellGem only calls NotifyDestroyed on the current cell. If the gem is still sliding out of its last cell, that cell is probably never released, and an emitter there waits indefinitely. I'll move the exit notification into RemoveCellGem so all removal paths share it, including the ImportGem one. I'll guard it on PrevCell.OutgoingGem being this gem, so a cell that has already let the gem go, or is tracking a different gem, is not told about an exit it doesn't expect. The case where PrevCell is null stays a no-op. It's worth checking which action types reach RemoveCellGem, to confirm that the widget collection and the dropper consumer both go through it.

For tests I'll add two. The first is a widget with a CollectGems goal that, once fed by a swap, turns two gems into its spawn gem and leaves the state waiting for a static move. The second is a dropper sitting above a consumer that wins the game and empties its cell. The board helper needs an optional JSON fragment merged into the model so widgets can be declared. Settle should also not treat a board that rests after the game has ended as waiting for the next move.